The business-logic classes in ZENROVIO.BLLWP do not build cleanly. Several constructors cannot resolve the data-access factory they call, and a few procedure-name lookups switch on a type instead of a value. I want the project to compile again, with every class still getting its data-access object from the WP factory, so the layer can be built and shipped.

In this file, the window-header lazy getter and the BLLWPMaterialParm and BLLWPWindowSuiteColor constructors call DataOpeartion.CreateX() with no qualifier. Some classes in the same namespace already call DALFactoryWP.DataOpeartion.CreateWPDoorStructSeriesRefUnit(), for example, and that form resolves. So the bare DataOpeartion name probably does not bind here, or binds to the wrong type. I'll use the fully qualified DALFactoryWP.DataOpeartion at every call site. That matches the lines that already work. I'm not adding a using directive, because a using could still leave the name ambiguous if another DataOpeartion exists. The interface casts in the two constructors stay as they are, so a factory that returns the wrong type there still fails with an invalid cast when the class is constructed.

The same fix is needed across the other BLLWP classes, including the AssemblyUI(this) calls. Several procedure-name methods also do switch (SPType), which switches on the type, and they need switch (enumSPType). This is probably a compile error too. The main check is that the project builds. After that, a test should construct a few of these classes and confirm each data-access field is non-null and of the expected interface. It should also confirm that a known code such as the Insert value maps to its procedure-name string.